When the encoder offset (ECOFF) arrives as a negative number, for example from a signed 16-bit parameter, the encoder offset label never shows an angle. The conversion throws, and the tick handler reports an error instead. The negative offset should show as its angle, about -90.0027 for 0xC000, in every device view that converts ECOFF this way.

Right now ConvertEncoderOffset formats the long as hex and parses it back with Convert.ToInt16(…, 16). This only works while the hex text fits in four digits. A negative Int64 formats as sixteen hex digits, so ToInt16 throws OverflowException and the tick handler shows that exception. The same happens for any positive value wider than 16 bits. When ECOFF is typed as signed, the raw value is probably already sign-extended, so a perfectly valid offset like -16384 cannot be shown.

The hex round trip was only ever meant to read the low 16 bits as two's complement. An unchecked cast to short does exactly that and never throws, so higher bits, including the sign bits of a negative value, are simply dropped. Masking with 0xFFFF and then casting would give the same result but adds a step. A checked cast would just bring back the exception. The same idiom appears in several sibling device views, so I will fix all of them and update their comments.

A test should load an SSI-configured CDB2000 encoder view with ECOFF 434 declared as INT16 holding C000. It should then assert that encoderOffset_label reads -16384/32767*180 formatted with "F04".